In the rides test level, the launcher pad and the bounce pad can be treated as attackable targets, so the hero's rise off them is not purely the ride's own effect. Each ride should carry the hero to a predictable height so the rides test can check how high the hero actually goes.

The level setup builds a LauncherPad at x 8 with force (6, 12, 0) and damageOnImpact off, and a Bounce at x 30 with minBounceSpeed 12. Neither sets canAttack. Probably the inherited default lets the hero's contact count as an attack, which can add to or change the hero's rise. The current test only waits until Y passes 4 and then 3, so any extra lift goes unnoticed. I want these two objects to act as plain rides. Setting canAttack to false on each instance keeps the fix local to this level. Changing the default in LauncherPad or Bounce would also change other levels that may rely on attacking them, and that needs its own look.

The test needs to pin down the real height, not just a threshold. I'll add an Apex helper that waits for the upward velocity to pass 1 and then drop to 0 or below, and returns Y at that point. I'll assert it lands in a narrow band: about 7.6 to 8 after the launcher and 2.1 to 2.6 after the bounce pad. The hero has to start each rise from just before the pad, so RunTo moves to 7 and 29. The portal part at x 50 and its exit at x 70 stay as they are.